The Dropbox destination always talks to fixed Dropbox hosts for both the API and the content endpoints. That makes it impossible to point the plugin at a local stub or a test server. I want the API base address to be overridable through `DROPBOX_API_URI` and the content base address through `DROPBOX_CONTENT_URI`. When these are unset, behaviour should stay exactly as it is today.

Today the lazily created `_client` and `_contentClient` are built with hard-coded base URLs inside the double-checked lock, so every request is bound to the real Dropbox hosts. I want each constructor to read its environment variable and fall back to the current address with `??`. Because the clients are cached after first access, the variable is read only once per instance. A test therefore has to set it before touching the clients. The OAuth1-to-OAuth2 token exchange uses an absolute URL of its own. It has to honour `DROPBOX_API_URI` too, so I'll make that a relative path and prefix it. Otherwise authorization would still leave for the real host.

While I'm here, `CreateRootFolderParameter` builds a `Parameter` through an object initializer. The RestSharp version in use probably expects the name, value and type constructor instead, so I'll switch to that form, and `CreateApiVersionParameter` gets the same treatment. A test should check both cases: with each variable set, the matching client's base URL equals it, and with both unset, the defaults stay.